When a friend search returns no results, the friend panel shows a "not found" tip but stays in search mode and keeps whatever list was rendered before. This can leave stale or mismatched rows on screen. An empty search should show the tip and then fall back to the normal friend list.

Today `SetSearchView` sets `isSearchState = true` before it checks the result count. When `Friend_Helper.Friend_SearchList` is empty, it only shows the `SearchFriendNull` tip and updates `No_Friend` visibility. It does not touch `FriendList.itemRenderer` or `numItems`. So the list keeps its earlier renderer and item count while the state flag claims search mode. If the previous view was a search, the old search rows stay on screen. If it was the plain list, the flag is still wrong, and any logic that branches on `isSearchState` probably behaves oddly.

I want the empty case to leave the view fully consistent. So I will reset `isSearchState` to false, switch the renderer back to `RenderView`, and set `numItems` from `Friend_List.Count`. The `No_Friend` check already uses `Friend_List`, so it fits the fallback. I am not moving the flag assignment into the non-empty branch alone, because the list also needs an explicit re-render there.

A test should run a non-empty search, then an empty one. After the empty search, `isSearchState` should be false and the list count should equal `Friend_List.Count`.